When comments are converted into the DOM, every statement made from a block comment gets the same text, taken from the node's single-line comment children instead of from the block comment itself. Each entry should carry the text of its own block comment, so that comments keep their content.

Today GetGraph(CommentStmtCollection, CSharpGraph) loops over the children and, for each BLOCK_COMMENT, creates a CommentStmt and passes it through another GetGraph overload together with the collection. Going by the doc comment, that overload reads its text from the node's SINGLE_COMMENT children, so every entry ends up with the same text, and none of it comes from the block comment that triggered the entry. The fix is to set stmt.Comment.CommentText from node.getText() on the current child and add stmt straight to the collection. I am not going through the overload, because it reads from the wrong node. I also need to correct the doc comment so it says what the method now does.

I should check that CommentStmt creates its Comment in the constructor, otherwise the assignment throws. Whether the other overload still has callers needs a look as well. A test should pin down two block comments with different text, producing two entries that each keep their own text, along with the case where single-line comments sit next to them.